In the completed text-field view, InitializeAsync stores the loaded step and its text-field component in variables named takenDB and taken. These look copied from another component and do not say what they hold. They should describe the stored step and the component, with no change in behaviour.

InitializeAsync loads the stored BaseLoadStopComponent by id and takes its TextFieldComponent through GetComponent. Title and Description come from the stored step, and Result comes from the text-field component. The locals are called takenDB and taken, and it is unclear what either name refers to. I want to rename them to baseComponent and component. The pages next to this one are being tidied the same way: AddComponentsToPage gets componentEntities and componentView, and the confirmation view gets confirmationComponent. Keeping the naming consistent across these views helps. I considered a more specific name such as textFieldComponent, but inside this small method component is clear enough.

This is purely a local rename. The GetAsync call, the GetComponent call and the three assignments keep their order and their targets. There is no new edge case. If GetComponent returns null, reading Result fails exactly as it does today. I only need to confirm that nothing else in the method still uses the old names. No new test is needed. A check that Title and Description are filled from the stored step and Result from the text-field component should still pass.